The stamping code in the PDFViewer form has accumulated clutter that makes it harder to read and review. It imports its own namespace. It declares a local string that is never used. It calls ToString() on values that are already strings. Two methods each hold a temp bitmap path in a variable named only `s`, and a third uses `s` to save and restore ImageLocation. One comment refers to "514", a bare number that means nothing now. I want this file tidied so that names and comments say what they mean, with no change at all in how stamping, saving or error reporting behaves.

This file sits inside namespace PDFViewer, yet it still imports `using PDFViewer;`. That import does nothing and can go. In the method that adds the image, text and date, `SomeOtherError` is declared as `string.Empty` right after bSuccess is reset and is never read in the hunks I'm editing. Unless the compiler turns up a use later in the method, it is dead and I'll delete it.

Every catch block builds its error strings with `ex.Message.ToString()`. Message is already a string, so the call adds nothing. I'll use `ex.Message` directly, both for `moViewInf.Error` and inside the AppendAllText calls that write to errorlog.txt and PDfView4Net_Errorlog.txt. The concatenation and the END markers come out identical, because string + string gives the same text. The sibling files get the same treatment in this pass, which keeps the project consistent. Between them they also have a duplicated bSuccess assignment, a redundant `(int)` cast on Int32.Parse, and an empty segment passed to Path.Combine.

The main readability problem is the variable `s`. In the method that shows the dialog, `s` holds ImageLocation before AddExistingStampToPDF_Signature runs and puts it back afterwards, so I'll rename it sImageLocation. In the method that writes the stamped file, and again in the one that builds the stamp bitmap, `s` is the full path of the temp .bmp. It is built from GetRandomFileName with the dot stripped, deleted if it already exists, saved to, reloaded into a copied Bitmap, and then deleted. sTempFilePath describes that. I'm renaming rather than factoring the temp-bitmap round trip into a helper, even though the two copies invite it. The copies differ slightly: one wraps the pre-delete in try/finally. Merging them would change behaviour, and that is out of scope here.

The rename has one edge to watch. In the save method, `s` is still in use well after the temp file has been deleted. When SavedPath is null or empty, the output path is GetDirectoryName(s) combined with the source file's name. That places the output in the temp folder, as the comment says. That reference has to become sTempFilePath too, or the build breaks. The build is also the guard that proves I missed nothing, because any leftover `s` fails to compile. The scopes are separate methods, so there is no risk of one rename shadowing another.

The comment "the rotation set at 514 still applies" points at a line number that won't stay accurate. What it means is the rotation taken from RotationAngle, so I'll reword it to say that. Nothing else in the logic around DisplayRectangle changes.

This work should change no behaviour, so the checks are about equivalence. Stamping with SavedPath empty should still write the output under the temp directory using the source file name. No .bmp files should be left behind in the temp folder. A forced exception should still leave bSuccess false, put the same message in Error, and append the same text to the log files. After the dialog method runs, ImageLocation should hold its original value.